The receiver service builds its connection to the Millewin practice-management software through a helper named after that one product. We want that loading step to be product-neutral and contract-based, so other management software can plug in later without the receiver having to change.

Right now the initialisation routine sets the state to Inizializzazione, logs, builds a MillewinProvider from the PluginLocator namespace and calls GetMillewin() to get an IMillewin. That ties the receiver to a single vendor by name, even though all it needs is something that satisfies the IMillewin contract. I want a neutral loader, PluginLoader in a PluginLoading namespace, whose LoadContract() returns the contract object. The other option would be to keep MillewinProvider and just widen it. I'm not doing that because the Millewin name would still be wrong for any other plugin.

In this file the changes are only the using directive and the two construction lines. The logging, the state change and returning millewin stay the same. The assembly that defines the loader has to be renamed to match, and every other caller of MillewinProvider needs checking. The project references probably need updating too. A test should confirm that LoadContract still returns a usable IMillewin when given the same logger. It should also check that a failure to load still reaches the surrounding error handling rather than coming back as null.